The template builders in the hands-free settings view sit in a nested class called XamlClosure_33, and its methods are named Build_5 through Build_10. Those names say nothing about what each builds: a mapping card, an option row, a plain item text, or a DisplayName item. Anyone tracing which template renders which part of the view has to open every method to find out. The nested class and its builders should carry names that describe what they produce, in line with the other settings views being cleaned up at the same time. What each builder produces should not change.

The nested class holds static template factories. Each takes an IServiceProvider and returns a fresh control. Build_5 builds the mapping card, a Border holding an icon column, the phrase and preview stack, and the type label. Build_6 builds the option row, a horizontal StackPanel with spacing 6 that holds the item's text and a badge. Build_7 builds a TextBlock with a path-less compiled binding. Build_8, Build_9 and Build_10 each build a TextBlock bound by reflection to DisplayName. The numbered names tell a reader nothing. GeneralSettingsView and ByokProviderSettingsView are getting descriptive class and method names too, so this view should follow the same style.

I'll rename the class to MappingTemplates and the methods to BuildMappingCard, BuildOptionRow and BuildItemText. The three identical DisplayName builders become BuildDisplayNameItem1 to 3, which matches the numbering GeneralSettingsView uses for its identical set. I'll keep them as three separate methods and not fold them into one shared builder. The existing comment says they are identical, and keeping them apart means a later edit to one leaves the others alone. Merging them would be a behaviour change, and this work is only a rename. The bodies stay exactly as they are, including the reflection bindings that resolve at runtime and leave text empty when a property is missing.

The class is partial, so any other part of MappingTemplates in other files has to use the new name. Every place that passes these builders to a template factory or calls them also needs updating. Reflection-bound names don't fail at compile time, but method references do, so the build will probably catch anything I miss. A test, or at least a check of the view, should confirm the mapping cards, option rows and DisplayName items still render with the same content.